The example's console harness and its test suite have grown wordy. Comments restate what small helpers plainly do, several tests check the same behaviour more than once, and culture handling is repeated at every number parse or format. I want a leaner harness and suite that still cover the same gameplay and menu behaviour, so they are easier to read and maintain.

The abstract Play base class logs output for each test. It offers Run, Mission, Sees, Obj and Logged, and nearly each of these carries a summary or line comment that repeats its one-line body. The assembly attribute that turns off test parallelization also has a comment explaining why. I'm trimming the Commands host at the same time. There, culture becomes invariant once, in Start, instead of being passed to each Parse, ChangeType and ToString call. The menu and gameplay tests are being folded into fewer, denser Sees assertions.

In this base class I drop the comments and keep only a shorter summary on Sees. Its joined-by-"|" format and the "(none)" placeholder are not obvious from the signature, so they deserve a line. The DisableTestParallelization attribute must stay, because the tests still share engine state. No behaviour in Play changes, so the existing tests are the check. They should still pass one at a time. Logged must still count exact log lines.